In OutlookGroupBy view, a grouped band's group-by rows and data rows belong to the same band, so an expanded group's data rows appear with no column headers above them. The first data row under each group-by row should get the band's headers, as in other group-by grids.

When the visible rows are laid out, a row gets HasHeader if it is the first row in the list. Otherwise it gets headers only if the row above belongs to a different band, and a special row qualifies only if it is a top special row. Grouping keeps every row in one band, because a group-by row's only child island is its own band. So once the first row is placed, the band never changes and no header appears again. I want headers in one extra case: the row above is a group-by row and this row is not. A run of nested group-by rows stays without headers. A data row below another data row stays without headers too. So does the next group-by row after a group's last data row, since the band matches and the row above is not a group-by row. The special-row condition should still apply to the new case, so a bottom special row still gets no headers.

A layout test should group a band and expand a group. It should check that HasHeader is set on the group's first data row and not set on the following data rows or on the group-by rows.